On the barcode item screen, entering a quantity of just "-" or "." (which the input filter lets through) and clicking Add makes the conversion to decimal fail instead of asking for a valid quantity. Unchecking the item box also clears the grid but leaves stale stock rows in the barcode list, and these can reappear later. Both should behave predictably.

In the Add handler, the only guard on txtQty is an empty-string check, and afterwards Convert.ToDecimal runs on the text. The keystroke filter allows partial inputs such as a lone "-" or ".". These are not empty, so they get past the guard, and then the conversion throws. I want to parse once with decimal.TryParse inside the same guard, so an unparseable value shows the existing "Pleaes Enter Qty" message and returns. The parsed value is then reused for ns.Qty. That is better than wrapping the conversion in a try/catch, because there is then a single validation point and no second parse. A test should check that "-", "." and "" each show the message and add nothing, and that something like "2.5" adds a row with quantity 2.5.

Separately, chkItem_Click on uncheck only nulls grdItem.ItemsSource. lstbarcode keeps the stock rows, and they probably leak into the next grid refresh. Clearing lstbarcode there makes the grid and the list agree. A test should uncheck and confirm that lstbarcode is empty.